Three problems show up in the scribble sheet view. First, the work that should run once when the sheet contents finish loading can run again whenever the loaded flag changes later. Second, the page-deletion handler is only hooked up on the first initialization, so after the view is set up again, deleting a page is no longer handled. Third, with full pagination on, the exported PDF gets a full-sheet page for every child element instead of exactly one. Each of these should happen exactly once.

The setup method subscribes to `SheetContentsLoaded` through `WhenAnyValue` and keeps that subscription alive with no limit. The `if (loaded == true)` check guards each notification, but any later true value, such as after a reload, runs the canvas-adding work again. The comment already says the elements should be added a single time. I am narrowing the observable to the first true value, filtering for true and then taking one, so the stream completes after firing. I keep the inner check; it is now redundant but harmless.

The `DeletingPage` subscription sits after the `initComplete` early return, so it is only attached on the first pass. If `ViewModel` is replaced, or the handler is detached somewhere between passes, deletion stops working. The code already removes the handler before adding it, so moving that pair above the guard is cheap. It runs on every pass and can never attach twice. Where the handler might be detached elsewhere, such as on unload, still needs a look.

In `Paginate`, the full-sheet `PagePDFClass` is added inside the loop over children whenever `IsFullPagination` is set, so one full-sheet entry is added per child. A local flag that is set on the first addition keeps it to one. I could move the addition outside the loop, but it depends on `pageBounds` as computed inside the loop, so a flag is the smaller change.

Tests should cover three things. The loaded callback fires once even when the flag toggles several times. Deleting a page is handled after setup runs a second time. Full pagination with several children yields exactly one full-sheet entry.